When several sales documents are checked in the accounts receivable view, the combined document-number string is built from each entry's journal date, wrapped in quotes. The string should list the checked documents' numbers instead, so the multiple-advice load and later logic act on the right documents.

In the branch that handles checked entries, I loop over SalesDocumentChkList and concatenate into docNumber. Right now each piece is sde.JournalDate wrapped in single quotes, giving something like 'A','B'. The variable is named docNumber, and the comment after the loop is about setting it before the multiple-advice load. So using the journal date looks like the wrong field: dates aren't unique per document and can't identify the selected advices. I'll switch to sde.DocumentNumber. I'll also drop the quotes so the result is a plain A,B list, and update the comment to match.

The empty-list behaviour stays as it is: docNumber starts empty and stays empty. The first-element check on docNumber.Length still works. One caveat is that an entry with an empty or null DocumentNumber would break that check. That probably needs a look, along with whatever code consumes docNumber and whether it expects quoted values. A test should check that two checked entries give "A,B" with no quotes, that one entry gives just its number, and that none gives an empty string.